The national NFS-e serialization types cannot represent two event kinds: the request for fiscal analysis before cancelling an NFS-e, and cancellation by substitution. As a result, these events cannot be written or read in the XML the national environment expects, and they need to be.

Today the NFSeNacional serialization namespace ends with enums such as one whose values are 1 and 9, each bound with XmlType to the sped.fazenda nfse namespace. Some event descriptions exist, but the analysis-for-cancellation event (e101103) and the substitution cancellation event (e105102) have no description types. The analysis request also has no enum for its justification code. I am adding them in the same style, with [Serializable] and [XmlType(Namespace = ...)]. The description types get one member each, bound by XmlEnum to the exact Portuguese text. This makes the XmlSerializer emit and accept only that literal, accents included.

The justification codes are 1, 2 and 9, named Item1, Item2 and Item9 like their neighbours. The event classes that use these enums probably still need fields pointing at them, so I need to check that. A round-trip serialization test should confirm that the accented descriptions come out byte-for-byte.